Three behaviours of the channel test form are not pinned by the test suite. First, if scanning is stopped and started again while no serial port is listed, the scanning label should read "Inativo" and no further request frames should go out. Second, when the device's 0 mA calibration word reads 0, below the least the panel accepts, the output-current panel must stay shut. Third, in an automatic run with only gauging enabled and a failing sensor, gauging should be retried once and then the section should end. Regressions in any of these would currently pass unnoticed.

The scanning test already starts scanning, grabs the `viaModBus` thread and waits until it is no longer alive. It then counts exactly 3 occurrences of the `[01][03][00][00][00][64]` request in `rtbTX` and expects `rtbRX` to be empty. I want one more step in that same `Bench.Run` sequence. It clicks `btnStartStop` to stop, clears the items of `cmbSerialPort`, and clicks `btnStartStop` again. After the run, `lblScannigValue` must read "Inativo". I place the step before the existing TX count on purpose. If a restart without a port ever sent a frame, the count of 3 would break, so that existing assertion also checks that nothing goes out.

For the output-current panel I reuse the ep4 device test, which already opens `sp` and builds a form with `Bench.NewTestForm(sp, 33, 70001)`. Before that form exists, I write 0 into the calibration register using `Command06_WriteRegister(sp, 1, 3, 0, 0, 2)`. The comment in the test should call this the 0 mA calibration word, though the exact meaning of each argument still needs a look. I then open a throwaway form, click `btnOutputCurrent` and record whether `pnlCO` is visible. I assert that the run yields no errors and that the panel stayed hidden. I start the flag at true so the assertion can only pass if the read really happened. Straight after, I write 10 back to the same register so the rest of the test runs against a normal calibration. A separate form matters here: any state left by a failed panel open must not leak into the form the later assertions use.

The gauging case needs its own test. The fixture must report temperatures that match what the form expects in every slot, so that only the injected `--fail sensor:3` counts as a failure. I therefore build a fresh `FormChannels` first. I read its `nudTemperatureS{k}_T{000,070,170,200}` defaults for k from 1 to 4 and join them with invariant culture, so decimal separators don't depend on the machine's locale. I pass the result as `--slot-temps`. That same form is then handed to `Bench.NewTestForm(..., 1, frm)`, so the defaults I read are exactly the ones in use.

In the run I uncheck every `chkTest` box except SG and set `nudNumberOfTimesSC_SG` to 1. Then I click `btnStartTests` and wait, with a limit of 400, until `dicExternal_EnablesTesting[7]` reaches 3 and `bTheNextText` is false. Index 7 is probably the gauging section. I wait on both values rather than a fixed delay, because the section's end is the event that matters.

The assertions fix the retry and hand-off counts. `iLimitOfRetest[7]` should be 1, meaning the gauge ran twice. `iSeqNum` should be 2, meaning the sequence was handed on at the start and once more at the section's end, with no extra hand-off during the retry. If retries became unlimited, the wait would time out. If the retry were skipped or handed on twice, one of the counts would differ.